The Timer class keeps its formatted seconds text in a private field named `secondss`, which looks like a typo and makes the code harder to read. Rename it to `seconds` so the name is clear, and keep the displayed timer behaving exactly as it does now.

The private string `secondss` holds the formatted timer value. It is built from the truncated integer of `timer`, padded with a leading "0" when it is one character long, and then copied into the static `totalTime` in `OnGUI` before being drawn with `GUI.Label`. The doubled "s" reads as a spelling slip. Since the field is private, the rename is confined to this class. I only need to update its declaration, the assignment and padding logic, and the read in `OnGUI`. The public static `totalTime` keeps its name, so anything else that reads it is unaffected.

A plain rename is the right scope here. I'm not going to rework the padding. The existing length check and the comment about truncation (7.9 shows 07, 12 stays 12) stay as they are. If there's a test, it should confirm that `totalTime` still shows "07" for 7.9 and "12" for 12, so the rename is proven not to change the output.